The ELR classifier view routes every list selection and focus change through one private helper whose name suggests it moves balance-sheet and P&L selections from a "B" list to an "A" list. In fact it records the chosen ELR for a list and its owning tab, and it also serves the unclassified tab, so the name misleads anyone reading or debugging the selection flow. Please give it a name that says what it does, and keep its comments in step. This belongs with the other naming cleanup in the footnote and tuple editor code. Behaviour must not change.

Five list views feed one private helper, moveBsAndPnlElrBSelectionToA(ListView, Control). These are tbPnl, tbBs, tbUc, tbUcBs and tbUcPnl. Each list calls it from both its SelectedIndexChanged and its Enter handler and passes its tab page: tpPnl, tpBs or tpUnclassified. By its own comment, the helper does nothing when the list has no selection, such as the deselect half of a selection change. Otherwise it updates the workspace selection and records the choice in the tab's Tag. The tab-selection handler later reads that Tag back as a ListViewHolder, and its comment notes the value may come from the tab's bottom list as well as its main list.

The name is the problem. It says "Bs and Pnl", yet tbUc with tpUnclassified goes through the same path. "B selection to A" describes no move the body makes; what it means is unclear. What the helper does is select an ELR from whichever list raised the event. selectElrFromList says that and fits every call site.

I considered the broader option of renaming or merging the ten small event handlers, since they only forward arguments. I am leaving them alone. Their names follow the control_event convention, and the designer probably wires them by name, so touching them means editing generated code for no gain in clarity. The helper is private, so the compiler finds every C# caller. I still need to check whether anything refers to the name as a string, for example reflection in the screen tests. Those tests already look up private fields by string name through Field<T>, so a string lookup of a method is plausible. The comment in the TabControlAction.Selected branch names the helper and must be updated, or it will point at a method that no longer exists.

This sits alongside the other renames going in now: minHTMLeditor1 becomes htmlEditor in the footnote control, MainForm_Load becomes FootnoteControl_Load, and the tuple editor's fields and constructor parameters get names that match what they hold. For this file the work is only the method declaration, its ten call sites and the one comment. Nothing in the body changes, and the early return on an empty selection stays exactly as it is.

Because behaviour is unchanged, no new test is strictly required. If I pin anything, it is the contract the comments describe. Selecting an item in each of the five lists should update the workspace selection and set the matching tab's Tag. An event with no selection should leave both untouched. Switching back to a tab should then restore the selection held in its Tag, including one that came from the bottom list.